The shop offer cell no longer builds against the project's single item-type enum. It still relies on older names for card items, "Gou" items, money and the coin type. Those names also come from a namespace that is no longer imported elsewhere.

I want the cell to use the same item-type names as the lottery, VIP and item widgets. Hero fragments should keep the larger icon. Hero and kung-fu fragments should show the fragment marker. A gold shortfall should open the buy-gold popup. Points-medal costs should keep going through the points shop. This matters because nothing in the shop can compile or ship until the cell is fixed.

Today `NewShopItem` reads several item classifications from names that belong to an older vocabulary. It imports `Kernel.Structs` and compares `newItemData.ItemType` against `ItemType.Card` to give cards a 94 pixel icon instead of 76. It shows `CardSuiPianFlagObj` for `ItemType.Card` or `ItemType.Gou`. When gold is short it calls `HudBuyGoldOrSilver.SetData` with `(int)CoinType.Gold`. It also treats `CostItemId == (int)ItemType.Money` three times: to skip the bag check, to compare against `RecGetUserIntegralData.info.metal`, and to send the purchase through `ReqBuyIntegralShopItem` instead of the gold exchange.

The neighbouring widgets are moving to one enum with `CharacterFlagment`, `KungFuFlagmemt`, `Gold` and `IntegralMedal`. Those are `NewItem`, `LotteryRewardItem`, `HudVipDetail`, `HudLottery`, `HudPrompt` and `ProxyUser`. So this cell is probably the odd one out, and it breaks the build once the older definitions and the `Kernel.Structs` import go away.

I could add alias members such as `Card`, `Gou` or `Money` to the enum so this file compiles untouched. That would leave two names per value and keep the confusion that caused the mismatch, where one file's "Card" is another's hero fragment. Mapping each use to its meaning reads more honestly:
- `Card` becomes `CharacterFlagment`.
- `Gou` becomes `KungFuFlagmemt`, matching `NewItem`, which marks exactly those two types as fragments.
- `CoinType.Gold` becomes `ItemType.Gold`, the same value `ProxyUser` and `HudPrompt` now hand to `SetData`.
- `Money` becomes `IntegralMedal`, since that branch checks the integral `metal` balance.

The comments near those branches still say "Money item type". I'll read them as the points medal, though they could be reworded.

The risk sits in the numbers, not the names. `ItemType` and `CostItemId` are plain ints read from table data, including the `BuyData` columns. The shop only behaves correctly if `(int)ItemType.IntegralMedal` equals the id the tables use for the points currency. Likewise, `CharacterFlagment` and `KungFuFlagmemt` must match the `ItemType` values stored in `NewItemData`. If the old `Money` value differed, a points item would fall into the bag check and then into the gold exchange path. That needs a look against the data. I also still need to confirm that `HudBuyGoldOrSilver.SetData` interprets `(int)ItemType.Gold` as the gold popup. Any other shop code comparing against the old names needs the same translation.

A test should pin down five behaviours:
- A `CharacterFlagment` offer gets the 94 pixel icon, and other types get 76.
- Both fragment types show the fragment flag, and other types hide it.
- A player with less gold than `GoldCost` opens the buy-gold popup with the gold type.
- An offer whose `CostItemId` is `IntegralMedal` is checked against the medal balance and routed to `ReqBuyIntegralShopItem`, never to the bag check.
- An ordinary cost item id is still checked against the bag.